When the device gains a hardware button after the settings were saved, loading the saved settings still produces a button-mapping table sized to the old count. The new button ends up with no mapping, and the table no longer lines up with the buttons listed now. Saved mappings should be kept, and any newly added button should start with its default mapping.

Today the loader reads a one-byte count and then that many mapping bytes straight into hwButtons. It sizes hwButtonsTmp from the same count. The arrays therefore reflect whatever buttons existed when the file was written, not hwButtonNames, which holds the buttons present now. If a button appears later, nothing covers its index. If one disappears, the table is longer than the list. The earlier `new byte[buttonCount]` is also wasted, because ReadBytes replaces it straight away.

I still read exactly buttonCount bytes so the rest of the stream stays aligned. I then build hwButtons with hwButtonNames.Count entries. Each index copies the saved byte when one exists, and otherwise falls back to (byte)i, the same default InitSettings uses. Saved entries beyond the current count are dropped. hwButtonsTmp is sized to match. While I'm in here, the method that fills lvButtonsView leaves its registry key open, so I close rk at the end.

The test saves settings with one button remapped, then creates an extra Shell\Keys subkey. It checks that the new button gets its default while the saved remap survives, and it removes the subkey afterwards.